Tutorial steps on the PVP map need to point the player at a nearby farm or sawmill, or at a monster, close to a given spot. Today the map data cannot answer "which such tile is nearest here within this kingdom", so those steps have nothing to target.

PVPMapData holds its tiles in a dictionary keyed by location. Today it only looks tiles up by exact coordinate through GetReferenceAt. There is no search by tile kind, and the TileType enum has no Farm, Sawmill or Monster entries until they are added alongside. What I need is two queries: one for the nearest farm-or-sawmill and one for the nearest monster. Both share a private helper that scans _tiles.Values with a predicate. The shared helper keeps the two from drifting apart.

Only tiles in the same kingdom (Location.K) should count, because a tile in another kingdom isn't reachable from the point the tutorial highlights. For distance I compare squared Euclidean values held in a long, which skips the square root and is enough for ordering. When no tile matches, the query returns null, and callers need to handle that. Equal distances keep the first tile found. A test should check the same-kingdom filter, the nearest pick, and the null case.